The cup test that opens a match's stats window spells out every navigation step inline: ranking menu, match list, first row, wait for the stats window. Other cup tests need the same path. The test should read as one clear step, and the steps should live in one place.

Today the test clicks menu button 3 and waits up to 10 for e_nowRanking. It then calls ClickMatchListButton, waits for e_matchList, invokes the Button on eContent child 0, waits for e_statsWindowManager to be active in the hierarchy, and runs 10 frames. Other tests in this suite probably walk the same path. The Union and Invite tests are being tidied the same way, through OpenStaffMenu and ATeacherOfNorthFC. So I am putting the path behind OpenTheStatsWindow(host, scene, rowIndex), which keeps the waits and the trailing frames and takes the row to click. Passing the index, not fixing it at 0, lets other tests open other matches.

One behaviour shifts. The exception log hook is now attached before the whole navigation, not just before the row click. Assert.Empty(thrown) therefore also catches exceptions thrown while opening the ranking and the match list. I want that stricter check. The test should still pin down that no exception is logged and that eTitleOver shows MSG_MATCH_T_STATS_07.